The category and product fragments no longer build against the renamed list-presentation values. Their visibility setters still compare against the old List and Grid names, so switching between list and grid modes breaks. The subcategory grid's height calculation should also compile cleanly and give the same height as before, so that every row of items shows.

The presentation-mode setter here shows listView only for the list mode and gridView only for the grid mode, and hides the other view. It still refers to ListPresentationMode.List and ListPresentationMode.Grid. The enum members are now named ListView and GridView, so I point both comparisons at the new names and keep the logic as it is. The other category fragments and the product fragment, which switches a recyclerView instead of a gridView, have the same setter. They all need the same rename, or the build fails in each of them.

In the grid height calculation, rowCount times itemSize.Y is probably integer arithmetic. If resultVerticalSpacing is an integer as well, the call to System.Math.Ceiling may not pick a single overload. I cast itemSize.Y to double so the sum is a double. I don't touch the formula: for 3 rows of 438px with 48px spacing it should still give 1506px, and a test should check that value and one where SubcategoriesCount isn't a multiple of columnNumber.